When the setup scans registry entries for an existing installation, the product-name check always passes. Any entry with a matching bundle ID or install directory counts as a match, even when it is not the engine product. Only entries for the engine product should match, so detection stops picking up unrelated products.

In the loop over registry subkeys, I read `BundleId` and compare it to `bundleId`, and I compare the install directory with `FileSystem.PathsEqual`. `isProductNameValid` is computed as `productName.Equals(productName, ...)`, which compares the value with itself. It is therefore always true, and the name filter has no effect. The fix is to compare `productName` against `InstallRntHelper.RegKey.ValueEngineProductName`, keeping the case-insensitive invariant comparison, since registry values may differ in case. I am not adding a separate name check, because that would leave the broken variable in place.

I still need to read how `isProductNameValid` feeds the branches after `isBundleIdValid`. Entries that used to be accepted only because of the tautology will now be skipped, and that may change which install is found or whether an upgrade path is taken. It also needs checking how `productName` is read when the value is absent; if it can be null, the `Equals` call would throw. A test should cover a subkey with a matching bundle ID but a different product name, and a name that differs only in case.